Tidy up the symbol-placement code in the game scene. Right now a SymbolItem is declared on one line and created on the next, and a position assignment carries a pair of brackets it doesn't need. The wanted result reads more cleanly and behaves exactly the same.

When the code builds a symbol for a stage item, it declares itemSymbol as a SymbolItem and only on the following line assigns it a new SymbolItem. Nothing happens between the two lines, so I can declare and initialise in a single statement. Where the pooled model for each entry in m_lstItem is positioned, the assignment wraps vecPos in brackets. The brackets don't change precedence or meaning, so I can drop them. I'm not adding var or changing any types, because the surrounding code spells types out and I want to keep that style.

Both edits are purely cosmetic. The uId, uSymbolId and position values, the pool lookup by sName, and the forward direction all stay as they are. No test needs new assertions. Existing scene behaviour should stay identical, and it's enough that the file still compiles.